The antenna lookups in the MGIS SDK utilities can only read antenna.ini and receiverantenna.ini as physical files in the configuration folder. That makes it impossible to feed the antenna data from any other source, such as data shipped inside an assembly or canned content in a unit test, without writing real files to disk first. I want that data source to be replaceable by a derived class while the default keeps reading the same two files from ConfigurationFolder. A missing file should still give an empty list or a null result, as it does today.

Today three methods each open the ini files themselves. The method that builds the list of AntennaDefinition combines ConfigurationFolder with _antennaIni and _receiverantennaIni, checks both paths with File.Exists, and returns an empty read-only list if either is missing. Otherwise it opens two StreamReaders in using blocks. The CharCode lookup and the method that collects startLines for ExtractAntennaInfo do the same with only the antenna file, and return null when it is absent. Because the path building, the existence check and the open are repeated inline, nothing in the class gives a caller a way to point it at different content.

I plan to move the "locate and open" step into two public virtual methods, one per file. Each returns a StreamReader, or null when the file does not exist, so the existing null and empty-list contracts carry over unchanged. The defaults keep the current Path.Combine plus File.Exists behaviour. I could take a folder path or a delegate in the constructor instead, but that only moves the disk dependency somewhere else or adds a new way to construct the class. A virtual method that hands back a reader lets a subclass return a reader over a MemoryStream or a resource stream with no other plumbing. The parsing code stays as it is and now uses the reader it is given.

The awkward case is the list method, which needs both readers. If one opens and the other comes back null, the one that opened must be disposed before the early return, because it is no longer created inside a using statement. After the null check I wrap the readers in using blocks so disposal on the normal path works as before. The two single-file methods return before any using block only when the reader is null, so nothing leaks there. The existence check and the open are still two separate steps, as they are now, so that behaviour does not change.

Anything else that builds these paths directly probably needs a look, but the three readers here are the ones that matter. Tests should subclass the class, override both methods to return readers over in-memory ini text, and confirm that the list and CharCode lookups parse it. They should also check that a null from either override gives an empty read-only list, and that when only one is null the other reader gets disposed. Finally, each single-file lookup should return null when its override returns null.